The COM interop code carries noise that makes it harder to read and review. Variables are set to null right before being passed as out parameters, which assign them anyway. Results are built through throwaway locals. The default member lookup passes a bare 0 where it means the standard COM default-member dispatch id. Related interop files have similar clutter. I want this tidied so the intent is obvious, with no change in behaviour. Late-bound and early-bound calls, default-member resolution and the COM name cache must work exactly as they do now.

In the COM name-map helpers, outs and outstr are set to null just before TryGetValue(id, out ...), which always writes its out argument. The null is dead. EarlyInvokeInner and the late-bound invoke path create a localResult with Variant.CreateEmpty() only to copy it into the ref result, so assigning CreateEmpty() to result directly is equivalent. In the default-member branch, defaultMemberName is set to null again even though it was declared as null a few lines earlier and nothing touches it in between. It is then passed by ref to Module1.GetDefaultMemberName, with 0 as the third argument.

That 0 is the real readability problem. It stands for the COM default-member dispid, so I want to pass Module1.DISPID_VALUE instead. Before I do, I still need to confirm that this constant exists on Module1, or add it, and that its value is exactly 0, the standard COM DISPID_VALUE. Otherwise the lookup would quietly change. I keep the ref parameter and the 438 error when no default member is found exactly as they are. I am not restructuring the lookup, only naming its argument. The same cleanup applies in the neighbouring interop files: redundant nulls before TryGetTarget, a few throwaway temporaries when wrapping an IDispatch pointer, an unneeded cast before ToString, and Dispose(bool) overloads whose two branches both just call Clear.

The behaviour should not change, so the existing tests should carry this. A test worth keeping or adding calls a default member late-bound on a COM object and checks that it resolves. Another uses an object with no default member and expects error 438. Registering the same id in the name map twice should keep the first name.